The language-scoring code in the recognizer is harder to read than it needs to be. Loops copy their variable into throwaway locals, sometimes two in a row, before using it. The per-word, hotspot and condition weights are stored as unsigned values and then cast to int every time they are used, while the coldspot weight is already a plain int. I want this code tidied so the scoring logic is easy to follow and review. Every language should get exactly the same score, and the log output and the language list string must not change.

The method that scores each candidate language is full of leftovers. When it logs `words`, `firstWords` and `secondWords`, each loop copies `w` into `lw` before appending it. The keyword loops copy `w` into `w1` and then into `w2`, and only then lowercase it for case-insensitive languages. The outer loop runs over `language` and immediately aliases it as `lang`, and the final loop over `scores.Keys` does the same with `s`. Elsewhere, the language list builder stores `lang.AlternateNames` in `alsoKnownAs` just to test its length and append it. None of these copies does any work.

The weights are the more real problem. `scorePerWord`, `scorePerHotspot` and `scorePerCondition` are declared `uint`, but everything they feed into is `int`: `nKeywords`, `conds`, `spotScore` and `perWordScore`. So every use carries an `(int)` cast, while `scorePerColdspot` is an `int` because it holds -5. The mixed types suggest some sign subtlety where there is none. I'll make all four weights `int` and drop the casts. The values are 5, so nothing can overflow or change sign, and `perWordScore -= scorePerWord` gives the same result as the cast version.

There are also `(int)nLines` casts in `conds *= (int)nLines` and `perWordScore *= (int)nLines`. I want to drop those too, but that only compiles if `nLines` is already an int. If it were unsigned, `conds *= nLines` would not convert implicitly back to int. I need to check how `nLines` is declared before I remove those casts. If it turns out to be unsigned, the cast stays, or I change the declaration to `int` as long as nothing else depends on it being unsigned.

For names, I'll use `lang` directly as the loop variable in both the per-language loop and the loop over `scores.Keys`. In the keyword loops I'll keep one mutable local called `word`. It is still needed because `w` is a foreach iteration variable and can't be assigned to, and `word` says what the value is better than `w2` did. The logging loops can just append `w`. In the language list builder, reading `lang.AlternateNames` twice is fine since it's a simple property access, and it removes the only reason for the local. I'm not going to rework the string concatenation into a builder or restructure the scoring. That would make behaviour harder to verify, and the goal here is readability with identical results.

Renaming the final loop variable from `s` to `lang` doesn't clash with the `s` string declared inside the per-language loop, because that loop's scope ends before this one starts. The body of the final loop already refers to `lang`, so it stays the same. The comments about halving for case-insensitive languages and averaging conditions over `lang.Checks.Length` still describe the code correctly, and I leave them alone.

No other file should need changes, since everything here is local to the two methods and its types are private to them. To pin down that nothing changed, a test should run a few snippets through the recognizer: one case-sensitive language, one case-insensitive, and one language with `LhsRecognize` above 1 over several lines. It should assert that the chosen language and the exact logged `> Name score=...` lines match what the current code produces. It should also check the language list string, including the bracketed alternate names, so that path is covered.